The doc comments on the heshmat script are vague. The class summary hedges that agent and wayPoints are unused "in the code shown", and the faceCheck comment compares its blink timing to "the other characters" as a group, which isn't accurate. The comments should say plainly which characters share which timing, so readers don't misjudge how the NPC face cycles relate.

Right now the class summary says the agent and wayPoints fields aren't used "in the code shown". That qualifier reads as if part of the script were missing. The script is all here, so the sentence should just say they aren't used. The faceCheck summary gives the idle phase as 2 s open and 0.2 s blinking "against 1.5 s and 0.15 s for the other characters". That lumps every other NPC into one group. As I understand the other scripts, Nagi and LutiBozorg share heshmat's slower 2 s / 0.2 s blink, and gassab, Ferydun and LutiIQ use 1.5 s / 0.15 s. Before I commit to those names I should reconfirm each of their faceCheck timings.

This is a comment-only fix, and the coroutine's behaviour stays the same. I'm naming the characters instead of adding shared constants, because that would touch several scripts and go beyond a documentation correction. The talk-phase remark stays as it is. There's nothing to test. The one risk is the comment going stale if someone retunes one of those scripts.